The contractors dictionary code no longer matches the shared change-type and application-state enumerations. It still checks for change types spelled Update and Ins, and it takes its state lock on ApplicationState.ServerWork. Sibling modules spell the same ideas differently (Insert, New, Remove, Online, WorkOnline), and the shared names are being settled as Add, Modify, Delete and FirmLoggedOn. The contractors code needs to build against those names and keep its current behaviour. That behaviour is the dictionary lock, the related-dictionary modification lock and the locked reads. Insert, update and delete must still be recognised correctly.

The contractors handler reads args.ChangeType in three places. Inside a TransScope it lets an update through early when the values are unchanged (the !args.OtherThenOriginal condition). It picks NewDict on insert and OldDict otherwise, so the check always looks at the dictionary already stored or about to be stored. It also blocks modification of dictionaries tied to the contractor dictionary, for example Dict_ZnacznikKh_Guid, when the change is an update. Separately, six methods wrap their work in FApplication.AcquireStateLockIf(ApplicationState.ServerWork). These are the dictionary lookup and install, the dictionary-id read from SessionData, and the contractor reads, both with and without GUK. The lock is also taken around the method that returns an open reader to the caller.

The problem is vocabulary rather than logic. The same enumeration is spelled differently across modules. This file uses Update and Ins. BankingInfos uses Insert, Remove and Update. Company uses New and Update, and the contractor editing code uses Remove. The state lock is requested as ServerWork here, Online in Company and WorkOnline elsewhere in Contractors. The shared names are being settled as DataChangeType.Add, Modify and Delete and ApplicationState.FirmLoggedOn. Every consumer has to move to them at the same time, or the build breaks.

The mapping for this file is direct. Update becomes Modify in both the early return and the related-dictionary branch. Ins becomes Add in the choice between NewDict and OldDict. I considered adding compatibility aliases to the enums so old call sites keep compiling. I decided against it, because it keeps several spellings for the same value alive, and that is exactly the inconsistency being removed. Changing each call site directly keeps every module on one set of names.

The state lock needs more care. I am replacing ServerWork with FirmLoggedOn in all six places. The related files move Online and WorkOnline to the same value, so FirmLoggedOn is meant to be the single state under which data access is locked. I still need to confirm that FirmLoggedOn covers the situations in which ServerWork used to hold the lock. If it is broader or narrower, these methods would lock at different times than before. That matters most for Initialize's lookup-and-install, where interleaving with a state change is the very thing the lock prevents. The reader-returning method is unaffected by the rename itself: its reader already outlives the lock.

The other modules are changing together. BankingInfos moves to Delete, Modify and Add, and Company moves its OnCompanyDataChanging and OnCompanyDataChanged calls to Modify and Add. In the contractor editing code, IdentifierKind.Guid becomes IdentifierKind.Global. Company's join criteria move from SSJoinType.Inner to LeftInner, a change I only need to keep consistent with. Further files change too, so I should search the whole solution for any remaining use of the old names before building.

Tests should pin down behaviour rather than names. An insert on the contractor dictionary must still evaluate NewDict. An update or delete must evaluate OldDict. An unchanged update inside a transaction scope must still pass without the lock text. A modification of Dict_ZnacznikKh_Guid or another related dictionary must still be cancelled. The contractor read methods should still return data, with or without GUK, when the application is in the firm-logged-on state.